The book-list form's handlers use local names that don't say what they hold. The pages-editor dialog instance is called `objfrmMain1` in both `GenerateNewBook` and `imagesViewControl1_ImageClicked`, as if it were the main form. The clicked book's parent folder is called `DIBooksFolderPath`, which reads like the root folder of all books rather than one book's folder. This makes the handlers easy to misread, especially next to `Utility.diBooksFolderPath`. Please give these locals names that match what they hold. Behaviour must stay exactly the same.

`GenerateNewBook` creates a temp DIBook copy and builds a `frmPages1`. It hands that form a new DIBook from the temp path, marks it as new, shows it modally, refreshes the image view and disposes it. `imagesViewControl1_ImageClicked` goes one level up from the clicked image's folder and checks that `Utility.DIBooksSource.DIBooks` knows that path. If it does, it opens a `frmPages1` on the existing book and handles the Save As case on OK. It then disposes the form and redraws the sender's thumbnail from that book's `CoverPagePath`. Both methods store the form in `objfrmMain1`, and the second stores the per-book folder in `DIBooksFolderPath`.

The problem is only in the names. `objfrmMain1` suggests the main window, but the object is a pages editor, so I'll call it `objfrmPages`. `DIBooksFolderPath` is plural and almost the same as `Utility.diBooksFolderPath`, the folder that holds all books, which the Save As branch uses nearby. Someone skimming could mix up the two paths. The value is the parent of the image folder, which is one book's folder and the key into the `DIBooks` dictionary, so `DIBookFolderPath` is the accurate name. I'm keeping the existing `obj` prefix and PascalCase local style instead of restyling everything to camelCase. That keeps the change narrow and consistent with the rest of the file. I'm not adding a helper to share the two show-dialog sequences either; that would change structure, which this work doesn't need.

The risk is missing an occurrence or creating a collision. `DIBookFolderPath` must not clash with another local, field or property in scope; the compiler will catch a clash with another local, but a local with the same name as a field or property compiles and silently shadows it. I have to change every use in the method, including the lookup into `DIBooks`, the cover-path concatenation and the `DirectoryInfo` name passed to `LoadThumbnailViewerControl`. The Save As block between those points also needs a look for leftover references to the old names. `TempDIBooksSource` stays as it is.

The same cleanup is happening in the page-setup code, where locals like `doc1`, `p1`, `size1`/`size2` and `folderName1` are being renamed. There, `SaveBook`'s parameter becomes `fileName`, since it is passed through `Path.GetFileNameWithoutExtension`. That parameter rename could in principle matter to callers that pass it by name. I'll check that no caller does, though a private method makes this unlikely.

Since no logic changes, a test should confirm that nothing moved. It should create a new book and check that the image view refreshes. It should click an existing book's thumbnail, edit its cover, and check that the redrawn thumbnail uses that book's folder and new cover. It should run a Save As and confirm the original book still shows correctly. Clicking a path that isn't a registered book folder should still do nothing. A clean build is the main check.